Several parameter containers for the FMR5x device model each declare their own copies of shared controlling parameters: the locking state, the length unit, the length decimal places and a few SB mode fields. This duplication can let a container hold a data object that is not the device-wide one. Each container should keep only the parameters that belong to it, while every dependency still resolves to the single shared instance.

This container currently declares public fields for SB_RefineMaximaMode_1, SB_TankType_1 and SB_AntennaProbeType_1. It also declares STD_LockingState_1, with a comment saying nearly every parameter depends on it, and SU_DecimalPlacesLength_1/SU_Length_1, with a comment saying every parameter whose unit, range, default or display format is Dynamic depends on them. The same fields are repeated in the sibling containers: the DOPA and AIPA ones, the EC/history one and the installation-check one. Dependencies and refresh targets are wired by string name, not by field reference, so these copies are probably not needed for resolution inside each container. They are probably meant to come from one shared place. Keeping a local field per container invites a stale or unassigned duplicate, and a rename would have to be repeated in every file. I will drop the duplicated declarations and keep SB_MediumType_1 and SB_BinType_1, which this container still owns.

I still need to check that whatever resolves the dependency names, such as the "refine maxima mode" input of the hidden slot 40 / index 237 parameter, can find the shared objects without these local fields. I also need to check that nothing reads the removed fields directly. The same cleanup applies to the other containers. A test should confirm three things. Each affected parameter's dependency names still resolve. A locking-state change still re-evaluates dependent parameters. Changing the length unit still rescales parameters whose unit or range is Dynamic.